Reading a CSV row into an ICM object breaks when the object has a property that is itself an ICM object. The nested object's values are taken by column position rather than by header. So it reads the wrong columns, or throws when the row has fewer columns than the nested type has properties, and it can leave outer properties unread. Nested objects should pick up their own columns by header, like everything else.

Two smaller problems: parse failures for long, integer, double and string values are silently discarded, and quoted string output breaks when a value contains a double quote.

In the assignment loop of this class, a property whose type derives from IcmObjectBase is filled by creating an instance, counting that type's public properties, and copying propertyValues[col + i] for each of them. Those copied values are then passed, with the full header list, to the nested AssignValuesFromCsv. Afterwards the outer col is advanced by that count. This has several faults. The loop index counts the outer type's properties, but here it is used as a column index. The nested object gets headers and values that no longer line up, so its header matching pairs names with the wrong values. If the row holds fewer than col plus that count of columns, the indexing throws. The skip also moves past outer properties that come after the nested one, and since the for loop adds one more, it skips one further.

The nested type already knows how to find its columns by header, because that is what AssignValuesFromCsv does. So I plan to drop the positional slicing and the skip entirely, and hand the nested instance the whole header array and the whole value array for the row. The alternative the code suggests is fixing the offset arithmetic. I am rejecting it because any positional scheme ties the CSV layout to property declaration order, and the rest of the class matches by header. One consequence is that the nested object and the outer object may both read a column if they share a header name. That seems acceptable, since they look at the same row. Deeper nesting works too, because each level receives the full row.

The parse helpers for longs, integers, doubles and strings each build an error message in their catch block and then discard it. As a result, bad values vanish without a trace. I plan to pass each message to Logger.AddToDebugLog with the date flag set and the helper's name as the location. The logger only writes when debug mode is on and a log directory is set. Its string overload creates the folder, but the list overload does not. I will make the list overload create the directory as well, so both overloads behave the same.

On output, string values that need quoting are wrapped in double quotes without escaping. A value containing a quote therefore produces a malformed field. Doubling embedded quotes before wrapping is the usual CSV convention. It applies after the optional brace wrapping, so braces are unaffected.

For a test, I want a small row type with a nested HwNodeImport property followed by a plain string property. I will assign it headers node_id and After with values MH8 and read, then assert that the nested NodeId is MH8 and After is read. That pins down both halves of the fix: the nested object finds its column by header, and the property after it is no longer skipped. The old code would have thrown or misassigned on this input. A test for quote escaping in output would also be worth adding.